The BigupTests for the NHIC bigup screen are flaky and incomplete. The error-list step sometimes reads the grid before it has filled, so the lookup for code BGT02 fails. The report-month rule test only checks that a clinic is refused September and a hospital is refused June. It never shows that a hospital can actually report September. It also leaves the hospital setting switched on for later tests and relies on fixed pauses. I want both tests to be reliable and order-independent, and the September-for-hospitals rule to be proven end to end.

Right now the frmNhicBigupError step takes `er.sprList.ActiveSheet` and immediately calls `RowOf(sv, "코드", "BGT02")`. The list is populated after the window is shown, so on a slow run the row isn't there yet. RowOf then probably returns a negative index and the Cell assertions blow up. A single fixed Pump isn't enough; what I want is to poll. I'll loop while `RowOf` is below zero and a Stopwatch shows less than 3000 ms, pumping messages in 50 ms slices, and then do the normal lookup. If the timeout is reached, the existing assertions still fail loudly. That is the right outcome.

In Rule_ReportMonth_ClinicMarchOnly_HospitalMarchOrSeptember, the clinic case (September rejected) and the hospital case (June rejected) are covered. But the positive half of "hospital March or September" is never exercised. The tail instead seeks March and asserts five rows, which says nothing about hospitals. Worse, `modCommon.WKSREC(1).kSetup10` is set to "M" and never restored. Every later test would then run as a hospital, which makes outcomes depend on test order.

I'll restructure it. First, delete any nhicbiguplog rows for 202506/202509 on computer 'BIGUP-T' up front, so leftovers from earlier runs can't satisfy or break the assertions. Then, inside a Try/Finally that resets kSetup10 to "", I keep the two rejection checks. I drop the `Dialogs.Pump(300)` calls, since the message boxes are caught through ModalSteps and `steps.Seen` should already hold them after PerformClick. I still need to confirm that ModalSteps records synchronously. Still inside the Using, I assert that no log rows exist for the rejected months. Then, as a hospital, I seek September 2025 and assert that `steps.Seen.Count` is still 2, meaning no new warning appeared.

After the Using closes, exactly one nhicbiguplog row for 202509 on 'BIGUP-T' should exist. That proves the seek actually went through and was logged. Assert.Single rather than NotEmpty pins down that one seek writes one log row. The old March five-row check goes away; the earlier March-default assertion on dtpYm stays as it is.

Edge cases: the cleanup DELETE has to run before Open, so the form never sees stale data. The Finally has to run even if an assertion throws, otherwise the leaked hospital flag is exactly the cross-test pollution I'm trying to remove. The September seek has to happen while ModalSteps is still active, so that any unexpected dialog is counted and caught rather than blocking the test.